The SlotMachine script, and a few related scripts, produce compiler warnings about locals that are assigned and never read, and they contain a few statements that do nothing. Examples are a gold-needed value that is computed in several places and never used, a backdrop divider float that is never read, and autospin buttons that are hidden twice in a row. This noise buries real warnings and makes the code harder to follow. I want these dead locals and redundant calls gone, with no change in behaviour.

In SlotMachine, the rank-progress update happens in at least three places. Each one sets prg_nRank.value from nCurrentLevelPoints over nPointsRequiredForNextLevel and fills lbl_nRankMessage and lbl_nRank. Each one also declares nGoldNeeded as the difference between the two point values. Nothing reads it, because the label shows "current / required" and not the remaining amount. The backdrop positioning code declares fDividerForTransferWall = 0.5f, and that is also never used. In the scatter-success branch, btn_autospin_false and btn_autospin_true are each set inactive, and then the same two calls run again in the reverse order.

I'm deleting these, not wiring them up. The locals have no side effects, since their initialisers are plain arithmetic or constants. Calling SetActive(false) twice is idempotent. Putting nGoldNeeded into the label would change what players see, and that isn't the goal. I'll keep the surrounding statements exactly as they are, so the remaining order of the SetActive calls is the same.

The same cleanup applies elsewhere. In ShopSystem and ShopSystemNew, the first split element is copied into an unused string. In FileIO, PlayerRank is read from PlayerPrefs twice during load, and the second read adds nothing because no write happens in between. In LobbySystem, sLDT1 and sLOD1 only serve as pass-through copies, so sLDT2 and sLOD2 can take their values directly. Strings are immutable, so that gives the same values. There's no real logic to test here. The check is that the project compiles without these warnings and that rank labels, the progress bar, autospin button visibility after a scatter bonus, and the shop and lobby flows behave as they did before.